The pressure calibration form accepts identical millivolt readings for the 0 and 300 mmHg points, as long as both are within 0–80 mV. The conversion divides by their difference, so such a calibration breaks pressure readings. It should be rejected with a clear message, and nothing should be saved.

Today both calibration handlers parse text0 and text300 into val0 and val300. They show "Numbers must be between 0 and 80 mV." and return if either value is outside 0–80. A bad format lands in the catch. Nothing checks that the two values differ, as the existing comment notes, even though the conversion divides by val300 minus val0. Equal points therefore give a zero divisor. I am adding a second guard right after the range check in each of the two places, probably the OK and Save paths. It shows "The 0 and 300 mmHg points must differ." and returns before anything is applied or written.

A plain equality test is enough, since both values come straight from parsing text. I am also updating the comment so it states the requirement.

The test should set both fields to 50 and click both butOK and butSave. It should then expect the new message twice, after the existing messages. It should also check that the form stays open and that the stored PressureCalibrate0 and PressureCalibrate300 stay at their earlier values of 0 and 50.